When battle code asks the battle camera to glide its focus to a new position over a given time, the focus point never actually moves, although the completion callback still fires. The camera's target should travel linearly from where it is now to the requested position over that time, then notify the caller.

Right now `ValueTo` hands `iTween.ValueTo` only a "position" entry plus time, linear easing and the completion callback. A value tween with no "from"/"to" range and no update handler has nothing to interpolate and nowhere to deliver values, so `currentTarget` stays put while `oncomplete` still runs. I'll keep the method's signature and its callback parameters, and supply the start as `currentTarget.position`, the end as `targetpos`, and an "onupdate" handler that writes each interpolated Vector3 into `currentTarget.position`. I'd rather not switch to `MoveTo` on the target's object, because this method names `get_gameobject` as the tween owner and callers expect that arrangement.

The update message goes to the tween's owner, so I still need to check that `get_gameobject` is the object carrying this component (the name is unclear); otherwise the handler won't be reached. A null `currentTarget` would now throw. A test should check that midway the target sits between start and `targetpos`, that it ends exactly at `targetpos`, and that the callback fires once.